In TUI_TableSelect, the constructor, CloseUI and the resource-load callback clear fields and locals with explicit type casts on null, such as (GameObject)null and (TResObject)null. These casts add noise and make routine teardown code harder to read. The wanted outcome is plain null assignments, matching the cleanup being done in the other UI classes, with no change in behaviour.

TUI_TableSelect resets mPanel_TableSelect, mPanel_Main, mPanel_List and mTableList by assigning null cast to the field's own type, in both the constructor and CloseUI. After disposing the loaded resource, it does the same with vObject. An assignment already has a target type, so each cast is redundant. It compiles to the same plain null and adds only clutter. Sibling UI classes such as TUI_TransferList, TUI_TSGirlsSlot and OUIGameInfo are getting the same treatment, so this file should match them.

I'll drop the casts on those simple assignments and leave everything else alone. The (List<rTableGameInfo>)null assignment to mInfo is outside this pass and stays as it is. Comparisons like (UnityEngine.Object)x != (UnityEngine.Object)null are a different matter: there the cast probably selects Unity's overloaded equality operator, so they are not plain redundant casts and aren't part of this change. Behaviour, ordering and the Dispose call stay the same. No new test is needed. The check is that the project still compiles and that opening and closing the table-select UI behaves as before.